On the review defect screen, the "mark not resolved" and "clear resolved status" actions don't behave reliably. Their enabled state doesn't follow the defect's status, and the button bindings seem to point at a different command object each time they're read. Each command should be one stable object for the view model's lifetime, so bindings and enabled state stay consistent.

Right now `MarkNotResolved` and `ClearResolvedStatus` are expression-bodied properties that build a new `MvxCommand` on every read. A view that binds to the property gets one instance. Anything that reads it again later gets a different one. That later reader might be code raising `RaiseCanExecuteChanged` after `IsNotResolved` flips, or a rebinding after a property-changed notification. So can-execute notifications never reach the command the button is actually bound to, and the button's enabled state goes stale. Each read also allocates a throwaway command.

The fix is to cache each command in a private field and create it lazily with the null-coalescing pattern. The `CanMarkNotResolved` and `CanClearResolvedStatus` predicates stay as they are, since they already read the defect's current state. I'm keeping creation lazy rather than building the commands in the constructor so construction order doesn't matter. Anything that refreshes can-execute on these commands probably needs a look to confirm it now hits the cached instance. A test should check that two reads of each property return the same instance. It should also check that can-execute reflects a changed `IsNotResolved` after `RaiseCanExecuteChanged` is called on that instance.